PCBBase's query methods hand every reply to parsing routines in the shared iAnalyzer class. PCBBase also depends on the PCB.Task.Types namespace for CJCType. Because of this, the board's reply formats are defined far from the commands that produce them, and PCB data classes stay coupled to task types. I want reply parsing for PCB queries to belong to the PCB device code itself, with no dependency on iAnalyzer or PCB.Task.Types. Every query must keep sending exactly the same command and return the same values and faults as it does today.

Today each getter in PCBBase builds a SCPI-style string and calls OnExecute with a method from iAnalyzer. Examples are GetChannelDataList, GetRefResistanceValue, GetChA24v, GetManufactor_ChAR0 and GetCoolendChannelR0. Several getters send the same query and differ only in the parser. The AELectricity group, the AEINfo group, the five CJC:R0_ getters and the CONTrol pair all work this way, so the parser is the only thing that says which field a method returns. The file also pulls CJCType in through an alias to PCB.Task.Types. That ties the device layer to the task layer, and the PCB data files import that namespace as well.

The fix is to give PCBBase its own parsers and point every getter at them. A new partial part of PCBBase adds an OnExecute overload that takes a Func<string, iResponse<T>>. It joins the reply lines with commas before calling the parser, and a reply the parser cannot read becomes Fault3001. Parsers that need more than a single value can then return a full response with the right error code through the Response and ResponseFault helpers. These include ParseCurrentAndVoltage, ParseTCChannelInfo and ParseTemperatureControllerProcessValue.

Simple formats go into a ReplyParsers instance, held in a NonSerialized field named Parsers, as TryParse-style members. These are TryParseFlag, TryParseValueUnitData, TryParseVoltageRange, TryParseRWA/RWB/RWAD/RWBD, TryParseSPT, TryParseRelation and others. Several old iAnalyzer entry points probably decoded the same shape. GetElectricity, GetRTDTemperature and GetRefResistanceValue all now map to TryParseValueUnitData, so merging them means checking that the replies really share a layout. Field-picking parsers stay as named private methods, such as ParseChA24V, ParseChBSmV and ParseElectricityOldValue, so the name still says which field is read.

I considered keeping iAnalyzer and only moving the alias. That would leave the coupling in place. I also considered fixing the shared-query methods so they reuse one round trip. That would change behaviour, and the comments explicitly note that each call is a separate round trip. I keep the command strings exactly as they are, including the odd ElECtricity spelling, the string.Format calls with nothing to fill in, and channelType.ToString() as the argument. GetVoltageChannelProfile keeps its own iPolicy with 5000 and the existing Eof markers.

Other code has to move with this. The CJCType alias is replaced by an EnumDescription alias, so CJCType probably needs a new home that still needs a look. ChannelData becomes partial so parsing support can sit beside it. The now-unused imports of PCB.Task.Types leave the PCB data and device files. In one calibration file, the unqualified Data.Common.iAnalyzer.ICStringToDouble calls are fully qualified as Selbera.Comm.Data.Common.iAnalyzer. The short form probably becomes ambiguous once more members live in PCBBase.

Tests should pin the observable contract. Each getter must send the same command string. The R0 getters must pick the manufacturer versus user value and the channel A versus B value correctly. GetCoolendChannelR0 must return d, e, f in that order. The AELectricity and AEINfo getters must each extract their own field from one sample reply. GetHelp must map the reply to a boolean. Malformed or short replies must give a fault rather than an exception. The ChannelData fields that are not reported should stay null rather than become 0.